Several path-drawing operations in the PDF renderer produce wrong geometry. Arcs and pies built from Bezier segments come out distorted. Drawing multiple polygons merges them all into one figure. Paths with mixed point types skip points. Starting a new path while one is still open closes the wrong path. Shapes should render exactly as the input points describe.

Here is what the current code does. The Bezier loop runs `i` up to `pts.Length / 3` but passes `pts[i]`, `pts[i + 1]` and `pts[i + 2]` to `AddBezier`. That makes the triplets overlap and drops most of the curve. The polygon loop calls `BeginFigure` only for the first non-empty polygon, guarded by `!moved`, so every later polygon becomes part of the same figure. The types-driven loop advances `j += 3`, yet it switches on `types[j]` for every point, so two of every three points are never looked at. In `BeginPath`, `_path` is replaced with a new `XLPath` before `EndPath` runs, so `EndPath` closes the fresh, empty path and never finishes the one that was open. The doc comment describes that backwards behaviour.

The fixes follow the existing structure. Index the curve points by `i * 3`. Begin a figure for every non-empty polygon. Step `j` by one so each type is dispatched on its own; the Bezier cases probably consume their extra points themselves, and I still need to check that. In `BeginPath`, call `EndPath` first, guarded by `_path != null` for the very first call, and only then call `StopClipPath` and allocate the new path. I should also check whether `moved` is still needed anywhere after this. Tests should cover an arc with several segments, two separate polygons forming two figures (so fill rules work), a mixed line and Bezier path, and back-to-back paths where the first one is properly ended.